The Cutthroat gameplay scripts, both the older class and the newer partial class, fetch the same PhotonView in their hand-dealing routines but give the local variable a different, unhelpful name in each. One calls it `obj` and the other calls it `Photonview2`. Neither name says what the variable is, and "2" hints that a second view exists when none does. I want the two classes to use one clear, consistent name for this local so the dealing code reads the same in both. Behaviour must not change: the same RPCs go to the same targets in the same order.

In CutthroatGameplayNew, two dealing paths each call GetComponent<PhotonView>() into a local named Photonview2. The first loops over seven tiles, reparents each player's tiles, and calls OpponentPosesRecieved with OthersBuffered. It then sends PassingTurn to AllBuffered, and if only this player won (meWon true and all three oppoWon flags false) it also sends GameBreak. The second is the else branch. It does the same seven-tile loop, then sends StartGameTurn with (int)firstMove and PlayerTurns with findIndex, both AllBuffered. CutthroatGameplay has the same two shapes but names the local `obj`, and it passes _whosePose and _placement to StartGameTurn and PlayerTurns.

Nothing is broken. The problem is readability and consistency. Photonview2 suggests there is a first view to compare against, and there isn't. Someone reading both classes has to check that `obj` and `Photonview2` are the same component. I'm renaming both to `view` across the two files. `view` is short, says what the variable is, and should not clash with the `photonView` property that Photon.MonoBehaviour probably provides, because the case differs. I considered using that inherited property directly instead of GetComponent. That would change how the view is found, though, and would be more than a rename, so I'm keeping GetComponent as it is.

The edge cases are name collisions. Each local is declared inside its own method or else block, so two locals named `view` in separate scopes are fine. Still, I need to check that no field, parameter or other local called `view` already exists in those methods, or the compiler will complain or the new local will shadow it. Every use in each scope has to be renamed together: the OpponentPosesRecieved call inside the loop, and the PassingTurn, GameBreak, StartGameTurn and PlayerTurns calls after it. A missed one fails to compile, which is at least an obvious failure. I should also keep the existing comments about RPC order, because StartGameTurn still has to be sent before PlayerTurns.

There is no logic to test. A build confirms the rename is complete. A quick four-client session should then show that dealing, turn passing, the round-winner GameBreak path, and first-move selection behave exactly as before. In particular, the RPC names, targets, arguments and ordering must be unchanged.